The helper types in LoanMonitorPopup1 have cryptic one- and two-letter names: NS for the static utilities, W for the monitor window, S for the loan monitor plugin, and AS for the wait-cursor scope. Readers of the code and the tests cannot tell what these are. The types should carry descriptive names across the product code and the test suite, with behaviour unchanged.

Today everything calls NS for file reading and writing, error alerts, URL encoding and decoding, the version string and the SetWindowPos/GetPosX window helpers. Form handlers wrap their work in `using (new AS(...))`. The tests construct W and S directly and reach the window through a Monitor helper's W property. None of these names says what the type is for. I am renaming them to Misc, FrmMainMonitor, LoanMonitor and WaitCursor, and the helper property becomes Window. This is a pure rename: no signatures, strings or logic change.

In this test file only the NS references need to change. One is the assembly lookup for the About dialog's version label, which now uses typeof(Misc). The others are the encodeString/decodeString checks after the payment link. The expected values stay the same: "a+b%2Bc%26", and the euro round-trip. I also need to fix the "As in NS.Do" comment elsewhere. After the rename I should search the project for any stray short names, including reflection strings, and then run the existing tests.